A label text document built through the content constructor has no per-line character length, and calling SetText on it never returns because the text is never shortened. A document created without a style also fails when its text is set, since the line height is read from a null style. Setting text on a constructor-built document should keep it on a single line, and a document without a style should work, picking up its line measurements once a skin is applied.

Both text-splitting loops, the one in the constructor path and the one in SetText, run while sText is non-empty. They cut m_nLengthNum characters whenever the remaining text is longer than that. When m_nLengthNum is zero, which is its default for the content constructor, any non-empty text is longer than zero. Substring(0, 0) then takes nothing and leaves sText as it was, so the loop spins forever. After the loop, both paths read Style.CalcSize(Content).y into m_FontHeight without checking Style, so a null style throws.

I treat zero as "do not wrap" by guarding the split with m_nLengthNum > 0. With that guard the else branch takes the whole remaining text as one line. This is simpler than giving the constructor a made-up default width. It also fits how the edit widgets seem to be moving, where m_nCharNum now defaults to -1 to mean no limit. I make the font-height read conditional on Style being non-null. That leaves the height unmeasured until a style arrives, so SetStyle(GUISkin) has to call SetText(Text) after applying skin.label, which recomputes the lines and heights with the real style. Height is multiplied by the line count after CalcSize. The existing comment says this depends on CalcSize resetting Height to one line, so calling SetText again should not compound it, though that is worth confirming.

The test should build a document with the content constructor and call SetText("one line") under a timeout. It should assert one line and a 16-pixel height. The registered document should be passed a null style, and the test should check that it still splits into three lines of 48 total once the skinned module runs, probably through SetStyle(skin).